The test that double-clicks a row in the part search results and checks which part opens is unreliable. It can read the part form's data before that form has finished loading. It should wait until the form is bound, the same way the lookup-collection dialog tests already wait.

Right now this test runs its own WinForms timer on a 100 ms interval. On the first tick that finds a visible PartForm, it stops, reads CurrentDataObject and cancels the form. That first tick can land before the form's load has bound the part, so opened may be null or not yet the right object. LookupCollectionsTests already has a private WhileOpen helper that avoids this. It hands the dialog to the callback only after the same instance has been seen on two consecutive 200 ms ticks, meaning on the tick after load. Rather than copy that logic here, I'll move WhileOpen into the shared test helper class next to Invoke, make it internal, and call it from both tests.

The helper class then needs System.Linq. It also needs aliases for Application, Form and Timer so they resolve to System.Windows.Forms; with the other namespaces imported there, Timer at least is probably ambiguous. One difference to keep in mind: WhileOpen matches with FirstOrDefault and no Visible filter, unlike the old inline code. A leftover PartForm from earlier in the test would be picked up, so that still needs a look. The test should keep asserting that opened?.Name equals part.Name, and the lookup tests should pass unchanged against the shared helper.